Two local variables in the main form have misleading names. In `FillAsync`, the string logging machine, user, OS version, folder and domain is called `profilesList`. The loop over `Boxes.MyOrganizations.Organizations` names each item `add`. Both should be renamed to say what they hold, so the code reads clearly. Behaviour and log output must not change.

In `FillAsync` the program first logs its version. It then builds a formatted string from `Environment.MachineName`, `UserName`, `OSVersion`, `CurrentDirectory` and `UserDomainName` and passes it to `_logger.Info`. The variable holding that string is called `profilesList`. It has nothing to do with profiles and is not a list, so a reader could think it is related to some profile handling. `environmentInfo` describes it. Further down, after the organizations are sorted by `FullName`, the foreach variable is `add`. That reads like a verb or a leftover name, but it is a `Diadoc.Api.Proto.Organization`, which is handed to the `OrganizationControl` constructor. `organization` is the obvious name.

Both are purely local renames. Each identifier is used only in the lines next to it, so there is nothing else to update, and the format string, logging call and control creation stay the same. I'm keeping the explicit types rather than switching to `var`, so the change stays a rename and nothing more. No new test is needed. The check is that the project still compiles and the startup log line reads exactly as before.